The average-round time and finish-time displays are wrong or stale. When a round ends or the start time is edited, the average round length is recalculated but never shown, so its label keeps an old value. The per-round times are also stored at a position that does not match where the other average calculation reads them. The second finish-time label is not updated when the estimate changes. The average-round and finish-time labels should always reflect the current recalculated values.

Today `CalcAvgRound` records the round's elapsed time into `gRoundTimes(CurrentRound)` and returns a formatted average, but both callers, the round-advance path in this class and the start-time handler on the main form, throw the return value away. `lblAvgRound` therefore never changes. `CalcAvgTimeFormatted` sums slots 1 through `CurrentRound` and divides by `CurrentRound`. `CalcAvgTime` reads the same array starting at slot 0, so the two averages work from different slots.

I'll store each round at `CurrentRound - 1` and sum 0 through `CurrentRound - 1`. That makes `gRoundTimes` 0-based everywhere, which matches the existing reader. The count and the divisor stay `CurrentRound`. The alternative is to shift `CalcAvgTime` to read from 1, which would leave slot 0 unused. It would also mean `CalcAvgTime` and its callers need another look, so I won't take that route. Order matters in the round-advance path. `CalcAvgRound` must still run before `RoundTimer.Reset` and before `CurrentRound += 1`, as the existing comment says, so that the elapsed time lands in the slot of the round that just finished. Both callers will assign the returned string to `lblAvgRound.Text`. Wherever `lblEstFinish` is refreshed, `lblFinishTime` will be set to the same text so the two never disagree.

Edge cases: if `CurrentRound` were 0 while the tournament is started, the index would be -1. I should probably check what value rounds start at. When the start time is edited mid-round, the current round's partial time is written into its slot, which is acceptable. A test should end several rounds with known durations and check that `lblAvgRound` shows their mean. It should also check that the values sit in slots 0 through n-1, and that both finish labels match after a round ends or the start time changes.